Setting an output pin's idle state on a SUNAPI recorder does not reach the recorder's local output. The driver should drive the LocalOutput relay and read back its Sensor value, so that output pin configuration actually takes effect on recorders.

In the page parser, the dispatch on the request's CGI sends SunapiMsgCgi.Io to ParseIoPage, but a local output request has no case there. Its response probably falls to the default branch and is not parsed as IO. Inside ParseIoPage, only the IdleState parameter of an output line is recognised and mapped to AlarmOutputIdleState. A LocalOutput.N.Sensor value in a response is therefore dropped. Local output uses the same io endpoint and the same key=value format as alarm outputs. So I route LocalOutputCgi through the existing ParseIoPage rather than write a second parser. I add a Sensor branch there that records the value as LocalOutputSensor, with the same line and parameter values that the IdleState branch uses.

The path resolver also needs LocalOutputCgi mapped to IoPath. The parameter dictionary needs the LocalOutput.{0} and LocalOutput.{0}.Sensor keys. The driver's set path probably still needs a look, to confirm it emits this CGI. A test should set OutputPinIdleState=close on an output pin and check that the recorder's local output becomes "On".